When the agent refuses to start because of bad configuration (no workspace, an unknown time zone, or a non-positive refresh interval), it exits with code 2 but the critical log message explaining why often never reaches the console. Users need to see the reason.

Right now, after `builder.Build()`, each startup check logs a critical message through the host's `ILogger<Program>` and then returns 2 straight away. The host in `built` is never disposed on these paths. It is only assigned to `host` once the checks pass. The console logger probably writes through a background queue, so the process can end before that queue flushes, and the one message the user needs is lost. Disposing the host should drain the logger provider's queue.

I'll add a small local function, `Refused()`, that disposes `built` and returns 2, and make every early exit call it. That keeps the exit code unchanged and makes it hard for a later check to forget the flush. Adding a sleep or flushing the logger by hand would be fragile. A test should pin down that each refused configuration still returns 2 and that the critical text actually shows up in the captured console output.